When a new track lands in the library, nothing tries to get its album cover from MusicBrainz. The background job for this exists, but running it throws a not-implemented error instead of doing anything. New tracks should get their album cover fetched automatically, by release ID and/or by title and artist as the user settings allow. The result is written as the folder's cover file. If MusicBrainz can't be reached, that should only be noted in the log, not treated as a failure.

The job dispatcher in BackgroundJobsService switches on job.Type. Any type it does not handle falls into a default branch that throws NotImplementedException tagged "[musicbrainz]". So once a FetchAlbumCover job is queued, it reaches that throw. I'm replacing the default with an explicit FetchAlbumCover case that casts job.Data to a Track and hands it to a private helper. That keeps it the same shape as the other cases in the switch.

The helper first checks whether the job is still worth doing. It skips the track if the track already has a CoverImageFileName or if ILibraryService.IsLibraryTrack says the track is no longer in the library. Otherwise it calls IMusicBrainzService.TryAutoCoverAsync with the release ID, the album title and ReleaseQuery.AlbumArtistOf(track), plus the two user-setting flags AutoFetchAlbumCoversByID and AutoFetchAlbumCoversByTitleAndArtist, so the service decides which lookups are allowed. The job runs synchronously, so I block on the task with GetAwaiter().GetResult(). An empty byte array means no cover, and nothing is written. A non-empty image goes to WriteFolderCover with replace set to false, which refuses a folder that already has a cover file or isn't a single-album folder. That is why I ignore its result here.

Only HttpRequestException is caught, and it is logged at information level with the folder path, so an unreachable server doesn't surface as a job error. Cancellation and other exceptions still propagate to the dispatcher's existing handling; that probably needs a quick look. Tests should check that a track that already has a cover or has been removed makes no MusicBrainz call, that an empty result writes nothing, and that an HTTP failure is logged and not thrown.